The system status detail panel misbehaves. Every time the background is clicked to dismiss it, the info text and item description are added to the grid again, and the row layout is rebuilt. Repeated open/close cycles pile up duplicate children. The panel should be laid out once, with the status button row followed by the info and description rows, and dismissing it should only hide it. Also, selecting an item whose status is Connecting currently leaves the detail button showing stale text and colours. It should show the connecting label in the warning colour, styled like the other statuses.

Right now the constructor gives `infoGrid` a single row definition, a fixed height of the status button's height plus 24, and adds only `statusButton`. `infoTextBlock` and `itemDescriptionTextBlock` are created and configured there but not placed. They only reach the grid in `backgroundRectangle_Clicked`. That handler replaces the row definitions with three Auto rows, adds both text blocks at rows 1 and 2, and then sets opacity to 0. The existing comment admits that repeated clicks add them again. It also throws away the fixed first-row height on the first dismissal.

The fix is to build the full layout once. In the constructor I set the row definitions to the fixed first row followed by two Auto rows, and I add the two text blocks at rows 1 and 2 right before `Add(infoGrid)`. The click handler then does only what it should: it hides the grid and makes the list's ancestor control selectable again. I considered guarding the adds in the handler with a flag. That keeps the layout split across two places and still resets the first row to Auto, so moving it into construction is cleaner.

In the selection handler, the switch has no case for `SystemStatus.Connecting`, and the comment says as much. So selecting a connecting item keeps whatever the button showed last. I add a case that sets the text to `SystemStatusControlItem.connecting` and the foreground to `IRColors.Warning`. It also uses the same transparent background and 6-unit margin as the Ok case. I should confirm `connecting` exists on `SystemStatusControlItem` and `Warning` on `IRColors`. I should also check whether other statuses still lack cases. Once the removed text is gone, the stale comments need updating.

Tests should check several things. After construction the grid holds exactly three children in rows 0–2. Several background clicks leave that count unchanged and set opacity to 0. The first row stays fixed rather than turning Auto. Selecting a Connecting item gives the connecting text and warning foreground.